The connector routing code no longer fits the rendering and connector types it depends on. The connector-kind enum and the connection anchor were renamed in their own definitions, so this router still asks for the old straight-segment kind and sets the old anchor member. The build fails here. I want the router updated so the project compiles again, with routing unchanged. For any pair of boxes it should produce the same points, the same side for each anchor, the same layering and the same lock state. Saved diagrams and existing layouts must keep looking the same.

Today the router chooses a routing kind for two element bounds and builds the point list from it. The lock state follows the horizontal kind: Unlocked in the first case, and Hidden when the kind is Bezier or the straight-segment kind. In the two offset branches, Curve or the straight-segment kind sends the route through RouteOffsetRight or RouteOffsetLeft. The kind-selection code returns the straight-segment kind as its fallback in two places. Each Route helper fills a list of PointF values, sets anchorA and anchorB to a point and an ArrowDirection, and picks the Layering sides. It then unprojects the offset points at the gap distance from the box edges.

The failure comes from how these types are now spelled elsewhere. Rendering.DiagramEnums.ConnectorKind now calls the straight-segment kind Polyline instead of Orthogonal. The anchor type now names the property for the edge an anchor leaves from Side instead of Direction, and it still takes a Rendering.DiagramEnums.ArrowDirection. Other parts of the project are moving to new names in the same pass, such as SetScale, AddNode and AddLine, SelectAt, and DiagramEnums.HitKind. This router is one of the places still using the old identifiers, so it does not compile.

The fix is to update the names and touch nothing else. I could add a compatibility alias, for example an extra enum member with the same value or an obsolete Direction property that forwards to Side. That would keep two names alive for one concept, and the rest of the project is dropping the old spellings anyway. I also do not want to rework the routing while I am in here. Every comparison, return value, ArrowDirection value, Layering value and gap calculation stays exactly as it is. Only Orthogonal becomes Polyline, and every anchorA.Direction and anchorB.Direction becomes Side.

The one real risk is the enum's numeric value. If ConnectorKind values are stored anywhere, Polyline needs the same underlying value Orthogonal had. The loader casts stored integers straight into enums, so this matters. That belongs to the enum declaration, not this file, but I still need to check it. I also need to search the whole project for remaining uses of ConnectorKind.Orthogonal and of .Direction on anchors, because another file might still use the old names. ArrowDirection as a type is not renamed, so I must leave it alone. Only the property name on the anchor changes.

The new Connector class calls ConnectorRouter.RouteConnector and reads SideA and SideB to seed its start and end sides. It also stops routing when the result is empty, which it treats as overlapping shapes. So the router's public results have to stay exactly as they are. Because this is a pure rename, they should.

A test should fix the behaviour so that a later rename cannot quietly change it. For pairs of boxes stacked vertically, side by side, and diagonally offset, it should check the routing kind chosen and the exact points returned. It should check the Side set on each anchor, for example Down on the start anchor and Up on the end anchor when the start box is below, and the SideA and SideB layering. It should check that Bezier and Polyline horizontal kinds give a Hidden lock state, and that Curve and Polyline go through the right-offset and left-offset paths. A round-trip load of a saved diagram should also give the same connector geometry as before.